The result of BackgroundSettings.SetSettings tells the editor which defaults changed, but it is read through bare magic numbers, 0x01 for dial and 0x02 for text, on both the producing and the consuming side. Readers have to trust a comment to know what the bits mean. The result should be expressed in terms of DefaultSettingTypeOptions so the meaning is obvious and both sides cannot drift apart. Behaviour must stay identical.

Today the background editor stores the int that BackgroundSettings.SetSettings returns in a variable called returnValue. It tests that value against 0x01 to raise DefaultDialBackgroundSettingsChangedEvent and against 0x02 to raise DefaultTextBackgroundSettingsChangedEvent. A comment is the only thing explaining those bits. SetSettings sets the same literals when the dial or text default actually differs. The caller already builds an options value from DefaultSettingTypeOptions.Dial and .Text, so the natural fix is to use those members as the bit values in both places, cast to int, and to rename the variable to changedDefaults so the comment no longer carries the meaning.

I'm keeping the int return type instead of switching SetSettings to return the enum. That keeps the change small, and other callers, if any, still need a look before a signature change. The cast only preserves behaviour if Dial is 0x01 and Text is 0x02. I should confirm the enum's values, because otherwise the change is still consistent between producer and consumer but any other reader of the raw int would break. I'm also folding the ShowDialog result straight into the if, which changes nothing. A test should pin down that changing only the dial default raises only the dial event, changing only text raises only the text event, and passing an unchanged setting raises neither.